With the "always copy password" setting on, launching a credential's website copies its password to the clipboard even for users who are not allowed to view that password. The site should still open, but the password must reach the clipboard only for users permitted to see it.

Today, when switchURLAlwaysCopyPassword is on, tapping btnLaunchWebsite on a credential opens the URL and copies the password with no check on the signed-in user's rights. Elsewhere the app presumably hides or blocks the password for users without the view permission. This path skips that check and hands the secret over through the clipboard anyway. I want the copy step to run the same permission test the detail view uses, rather than a separate rule for launching. The launch itself should go ahead either way, because opening the site is not the restricted action.

The test starts the seeded session and edits Bob's user (id 2) to drop permission ids 10 and 13. These are probably the ones that let him view the password. It then turns the setting on and opens Vendor Portal under Company Vault, Shared Accounts. The test should pin down two things: the launch still reports "opened: https://portal.vendor.example", and the clipboard does not hold "Supp0rt#NW". That way the test catches both a leaked password and a launch that gets blocked too.